The Pareto chart renderer no longer lines up with the shared charting helpers. The other renderers (bar, the slide-show/percent chart, the QC plot layout) each call the shared axis, line, fill and draw-order routines under a different name for the same job. Those routines now have one set of names, and the Pareto renderer still uses old ones, so it falls out of step or fails to build. I want it to call the same shared routines under the same names as the other renderers, so Pareto charts draw exactly as before.

Right now the Pareto renderer reaches into the helper modules under old names. It calls ChartAxisHelpers.SyncAxisVisibility to reconcile the line and reference flags of the LoGrp and LoNum axes with the ShowAxis flags of the opposite pair. It calls LineRenderer.SetupAxis for each of the four axes, LineRenderer.FillArea and DrawFrame for background, interior and legend, AxisRangeCalculator.BuildDrawOrder for the paint sequence, AxisGeometry.DrawReferenceLines in the reference-line branches of the draw loop, and LineRenderer.InitLine when it sets up a bar's border and line. The sibling renderers do the same jobs under yet other names: SetLineParams, SyncAxisFlags, GetTwoAxesLoc, MeasureAxisText, DrawFilledRectangle, GetDrawOrder, DrawAxisReference.

The cause is plain drift. Each renderer grew its own alias for a shared routine. Now that the helpers answer to one name per job, every caller has to use that name. For this file that means DoubleLineAxisAdj for the axis-flag sync, FindAxisOrigin for per-axis setup, FillLegendArea and DrawLegendFrame for all rectangle fills and frames, GetPaintOrder for the draw order, DrawTickLabels for the reference-line branches (cases 5 and 8), and InitializeLine for bar lines. The other renderers are moving to the same targets, so this file has to match them.

I could keep thin wrapper subs under the old names so this file stays untouched. That would keep exactly the drift I'm trying to remove, and the next renderer would add one more alias. Calling the canonical names directly is the smaller, clearer change. The argument lists stay as they are: same axes, same canvas, same fill/frame rectangles in left, right, top, bottom order, and the same secondaryMax passed as the third argument for the HiNum axis. So this is a pure call-site rename and the behaviour should not move.

A few names need care because they don't say what they're used for here. FillLegendArea and DrawLegendFrame are now also used for the whole-chart background and the interior rectangle, not only the legend. The call in the legend drawing routine matches its name, and the other two uses are fine as long as the routine only takes a rectangle and style. DrawTickLabels standing in for reference-line drawing is odd. I still need to confirm it renders the axis reference lines that DrawReferenceLines did and doesn't add labels. If it doesn't, cases 5 and 8 would change what they draw. The Ref.Active guards and the Line.Active = 1 checks around the axis parts stay the same. So do the ShowBackgroundFill, ShowBackgroundFrame and ShowInteriorFill tests and the legend's ShowFill and ShowFrame tests.

Beyond this file, the helper modules must expose exactly these names with matching ByRef signatures. That matters most for DoubleLineAxisAdj, which probably writes back into the Active flags and the ShowAxis entries, and for GetPaintOrder, which fills drawOrder and orderCount. Any other caller still on an old name needs the same treatment, and I should search the project for leftovers of every old name before calling this done.

For testing, the project has to build. Beyond that, I'd render Pareto charts in both _ParetoScale.Individual and _ParetoScale.Cumulative modes with background fill, frame, interior fill, reference lines on both horizontal and vertical axes, hidden opposite axes, and a visible legend. Each render should match pixel for pixel what it produced before. Any difference most likely points at the reference-line branches or the axis-flag sync.